When a file is collected for a new parent file and it does not sit beside the reference file or has a different base name, it is added to the wrong collection. It should go into the intended list, and nothing should crash when that list is absent.

Inside this loop over files, a file whose directory differs from the directory of DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA.FOLFFEGMJEHOCCLAEPLMICIMPOHICAMHCNIO.ELHGNCOKEDJFMFIMLMANBHCPOMNCDDPPNKOE, or whose name without extension differs from that of os.NeueMutterDatei.KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD, is currently added to FKDGJLGJGACPABHJACIOKIDAHEJCIBHHHPIO. That is the wrong member on os.NeueMutterDatei. The files are meant to go into ADAJKADFCOHJKCFJMLDKHEECIPAGMCBMCHLK, so the other list probably gets entries it should not have, and the intended one stays short.

I point the Add at ADAJKADFCOHJKCFJMLDKHEECIPAGMCBMCHLK and call it through a null-conditional. That collection is probably not always set up on the parent object, and in that case skipping the add beats throwing. I leave the directory and base-name conditions as they are. It is still worth checking that nothing else relies on FKDGJLGJGACPABHJACIOKIDAHEJCIBHHHPIO holding these entries. A test should pin down two things: a file in another directory ends up in the intended list, and a parent object without that list does not throw.